When the media picker grid shows remote or available media rather than local device items, refreshing the selection marks the wrong check state on visible rows. Visible rows are always read as local items. Check marks should reflect the actual selection whichever source the adapter displays.

RefreshSelection walks only the visible rows and, for each row whose position the cursor can move to, builds an item and passes it to SetCheckStatus with the holder's MediaGrid. Right now it always builds that item with LocalMediaPickerItem.ValueOf(cursor), even though the adapter already knows through _isLocalMediaPicker whether it is showing local items. When that flag is false, the cursor rows are probably shaped for ParcelableAvailableMedia. Reading them as local items then gives items that probably do not match the selected set, so the check state comes out wrong.

The fix is to choose the factory by _isLocalMediaPicker. I would use LocalMediaPickerItem.ValueOf for local rows and ParcelableAvailableMedia.ValueOf otherwise, typing the result as IMediaPickerItem so SetCheckStatus takes either one. I still need to check that the full bind path makes the same choice, so a refresh and a full rebind agree. The doc comment should stop saying rows are read as local items. The early return when no row is visible stays as it is. A test should select an item in a non-local picker, call RefreshSelection, and assert that the visible row shows as checked.